Marking a video tutorial as favourite uses an enum member name, EtiquetaVideo.VideoFavorito, that no longer matches how the video tag enum is named elsewhere. The favourite action should build its tagging request against the current member so the code compiles and keeps tagging videos as favourites.

Right now the favourite method in this view model builds a one-element list of SetearVideosTutoriales. The element carries this.IdVideo and EtiquetaVideo.VideoFavorito, and the list goes into a SetearEtiquetadoVideoRequest. The unfavourite path in a sibling view model is also moving from SinEtiquetar to NoFavorito. So the EtiquetaVideo enum is probably being renamed to a Favorito/NoFavorito pair, and VideoFavorito will stop resolving. The fix is to reference EtiquetaVideo.Favorito. I could keep the old name as an alias in the enum, but that would leave two spellings for one tag, and the sibling code already commits to the new naming.

What still needs a look: whether the numeric value behind Favorito matches what the backend expects for a favourite, and whether any other callers or serialization still use the old names. A test should check that the request built here holds exactly one entry, with the current IdVideo and the Favorito tag.